The communication config classes in the MachineUI plugin no longer build against the shared UI library. That library's StringType and ControlStyle enums have been reworked, and the config properties still use member names that are gone. Examples are StringType.IP and StringType.FullyIP on the remote and local IP fields, and ControlStyle.Normal on the Ping and port-test buttons. The plugin needs to compile again. The IP fields should still get IP-style editing and validation, and the command buttons should render with the library's standard style.

In this config class the remote IP property carries StringType.IP on both its AutoViewProperty and StringTypeAttribute, and the local IP property carries StringType.FullyIP. The Ping and port-test commands are built as buttons with ButtonStyle set to ControlStyle.Normal. The other config classes in the plugin show the same drift, with names like IPAddress, DropDownList, APName, UColl, File, IconButton and RoundImageButton. The enums have moved to a smaller, predicate-style set (IsIP, IsUrl, IsFilePath, IsFolder, IsLimited), and ControlStyle appears to have collapsed to Default for these uses. So this file is most likely failing on member names that no longer exist, not on any logic of its own.

For both IP properties the closest new member is StringType.IsIP. That holds even though FullyIP may once have meant a stricter check than IP. The local IP property keeps its explicit RegularExpression attribute for full four-octet validation, so I see no reason to invent a separate style for it. I set both buttons to ControlStyle.Default, which matches what the sibling files use. The icon names, DisplayModel.Icon, tooltips and CommandBindingPath values stay as they are. I am not changing the Ping or port-test delegates.

Other files need the same renames: the DataTransmit class (including its Name to DisplayName switch), the generic Config class, and the OPC config. Further files probably do as well and still need a pass. A test should check that the project builds, and that the remote IP field in the config view still gets an IP editor bound to the Ping command. It should also check that a malformed local IP is still rejected by the regex.